A comment in the selection tests says "There is no printer here", which ties the test to the machine it happens to run on. It should simply describe the intended sequence: the overview's page is drawn, and then the print dialog is cancelled.

The comment above the print-overview step in SelectionTests explains the step through the environment: there is no printer, so the dialog gets cancelled after the page is drawn. That is misleading. Whether a printer exists is not what the test relies on. The code that follows sets a filter value on my_flexGroupControl, fetches the HlpUebersichtDrucken part named pd_uebersicht, and prepares locals for the list and the PrintPageEventArgs. This suggests the test captures the drawn page and then cancels the dialog on purpose. That holds on a machine with a printer too, so the comment should state the intended order and nothing about the host.

I am changing only the comment wording. The behaviour stays as it is, and so do the assertions around it. No test change is needed. The test still has to show that the page is drawn before the cancel.